When all Class-D die in the 谁是凶手 mini-game, the victory broadcast names the wrong players. The game also never tidies up after itself. Friendly fire keeps its game value, the round stays locked, every player keeps the "谁是凶手" session variable, and the game's spawning handler stays subscribed into the next round. The broadcast should list the actual winners, and this ending should restore server state the same way the normal end does.

Separately, a chat message sent after the previous hint has cleared should still reach the other players, shown with its "·" marker.

When the Class-D side is wiped out, the game builds its winner list from every player who is in neither QJZW nor ZB. That selects exactly the people who are not winners, and the scientist and the Class-D players that should be named are left out. After the broadcast the path only sets Runing to false. The teardown in RoundEnded is never reached: it removes OnPlayerSpawning from Player.Spawning, restores Server.FriendlyFire from isFriendlyFire and clears the session variables. Round.IsLocked is also left as the game set it.

I'll invert the membership test and unlock the round. Then I'll call RoundEnded(null) so this ending reuses the existing cleanup instead of copying it, since a copy would drift. RoundEnded always broadcasts "[谁是凶手] : Classd阵营胜利." though, and here that would be false and would also cover the winner message. So that broadcast should fire only when an event argument is passed, which keeps the normal round-end path the same. The delayed cleanup of the ELVALIN list stays as it is.

The test should pin all of this down exactly. It should require the last broadcast to equal the joined nicknames of the scientist followed by the Class-D players, plus the fixed suffix. Exact equality with LastBroadcast also catches a stray Class-D-win broadcast afterwards. The test should record Server.FriendlyFire before Round.Start and check it is back, and check that the round is unlocked. It should check that no player still holds the session key. For the handler, it should read the private static Spawning delegate by reflection and assert that no OnPlayerSpawning entry remains. For chat, after the first hint clears, a message from another player should show up for players[0] starting with "·". That guards against messages being dropped once the hint state has reset.